In the running-window test L21_RunningWindowsGrowSlideAndShrink, one out variable named `sum` receives the value from both `AppendedSum` and `AppendedAverage`. When it holds an average, such as 1.5 or 4.5, the name is wrong. A reader checking the assertions can mistake which quantity is being tested. The test should read accurately for both helpers, with names that match what each call returns. No test behaviour should change. Other tests have similarly vague or misleading local names and should be tidied the same way.

The test declares one float local, `sum`, and passes it as the out argument to every scalar call of `bbStatsUtility.AppendedAverage` and `bbStatsUtility.AppendedSum`. After the first call the test asserts 1.5, an average. After the full-window slide it asserts 9, a sum. After the shrinking average it asserts 4.5, and after the zero-length call it asserts 8. So the variable holds an average in two places and a sum in two. Two separate locals, one per helper, would also work, but that doubles the declarations in a tight test. One neutral name, `result`, is accurate for every call. I keep the Vector3 `total` as it is, because there it only ever receives a sum.

This is purely a rename. Every value, argument and assertion stays the same, including `Assert.Same` on the reused full array and `Assert.Empty` for a zero-length window. The test keeps pinning the same things: an array that is not yet full grows, a full one slides in place, an oversized one trims to the window, and a window of zero returns an empty array. The same cleanup goes alongside in other test files. `heard` becomes `changed` for the metric message, `a`/`b` become `fanStart`/`signStart`, and `camera` becomes `cameraResource`, because it is a resource entry and not a Camera.